In the cash-closing query screen, when the search criteria fail validation or the query throws, the user sees the validation or error message and then a misleading "No existen resultados…" message as well. The "no results" message should appear only when a valid query actually returns nothing. After voiding a closing, a failed refresh should not leave stale rows in the grid.

Right now ConsultarDetalle returns Detalle.Count > 0, so false covers three different cases: validation failed, an exception was caught and shown, or the query ran and found nothing. Generar treats any false as "no results" and shows the information message. That is why a validation or error message is always followed by a second, wrong popup. My fix is to give the return value one meaning: false means "stop, the user has already been told why", and true means the query ran. So the successful path returns true even when the result is empty, and Generar shows the no-results message only when ConsultarDetalle returns true and Detalle.Count <= 0. I prefer this to adding an out parameter or another state flag, because Detalle is already a field that the caller can check. The same confusion exists in the CuentasPorCobrar form with iRegCount, so I am making the same change there to keep both screens consistent.

The anular handler calls ConsultarDetalle after voiding and ignores the result. If that refresh fails, the grid still shows the old list, including the row that was just voided. When the call returns false, I reset Detalle to an empty list and rebind grdDetalle. A test should check three things: an invalid filter shows only the validation message, a valid query with no rows shows only the no-results message, and a failed refresh after anular leaves the grid empty.